Several pattern tables for sheets whose art is missing are empty today, so the patterns the game draws from them (system windows, stamp keys, title logo, world map, portraits and others) have nothing behind them. Each drawn pattern needs a usable placeholder rectangle so those screens can draw.

Today tables such as sys00_ptn, sys07_ptn, sys09_ptn, worldmap_ptn and the bup portrait tables start as zero-length short arrays. The copy into app.all_ptn takes four shorts per pattern, and the comments say image_ptn_set reads patterns only up to Length. An empty table probably means nothing reaches all_ptn for patterns that drawing code still asks for, such as draw_win_kage's 404..408 or draw_title's logo at 1522. I want a small helper in gameSystem that builds n patterns, each a 4 x 4 rectangle at the sheet's corner, which is the size of the blank placeholder art. Offsets stay zero and only the width and height slots are set. I prefer one shared builder to hand-writing long literal arrays in every file.

The count for each table has to reach from its first pattern to the highest pattern drawn from it. Examples are 409 for sys00, 170 for sys07 covering 500..669, and one pattern each for the portraits. Tables still not drawn, such as sys01 and the kumo tables, stay empty. A test should check that plain_ptn(n) has length n*4 and that every entry reads 0,0,4,4. It should also check that the highest index in each table ends up inside all_ptn.